The upgrade request sent from the login-prompted account page has to keep working now that the service also asks for the applicant's province, industry and department. This page does not collect those details. The user's name, mobile, company and demand must still reach the right fields.

Right now the page sends the upgrade request by passing AccountName, AccountMobile, CompanyName and Demand to Service.ApplyUpgradeForm by position, and the rest by name: natureCode, sceneName and productName as empty strings, applyType Normal and cueType Login. Service.ApplyUpgradeForm now takes province, industry and department as positional strings between company and demand, and none of them has a default. So the current call no longer lines up with it. Demand would land in the province slot and demand itself would be missing.

This page has no inputs for those three fields. So I pass empty strings in their positions, the same way natureCode, sceneName and productName already get empty values. The named arguments and the handling of the returned bool, which sets Host.DialogResult, stay as they are. I am not adding new inputs to collect the fields, because that would change the form's UI. A test should check that Demand arrives as "demand" and that province, industry and department go out empty.